The notification code and the login check have their directory and mail server locations written straight into the source. This covers the corporate LDAP path, the corporate SMTP host, and the on-premise SMTP server and directory server. Moving the application to another environment, or changing a server address, means editing the code and rebuilding. These endpoints should be configurable per deployment instead. With the default configuration, behaviour should stay exactly as it is today: the same branch selection, the same lookups, the same mail delivery.

Today `Notification` compares `myADPath` against a hardcoded corporate LDAP string. When they match, it sends through a hardcoded cloud SMTP host and builds two `DirectoryEntry` objects on that same literal path. They look up the `mail` attribute for `FromAgent` and `ToAgent` via `sAMAccountName`. Otherwise it falls back to a literal IP for SMTP and a literal LDAP IP for the directory entries, passing explicit credentials. `LoginController` does the same thing with its own hardcoded directory path. The problem is purely that these endpoints live in code, so every environment change is a code change.

I'm moving each endpoint into application settings read through `My.Settings`. The file already reads `My.Settings.usrmail` this way, so this follows the existing pattern rather than adding a new config mechanism. I'm using one setting per distinct value: corporate directory, corporate SMTP, server SMTP, server directory, and the login directory. The corporate directory path is a single setting used both in the branch condition and in both corporate `DirectoryEntry` constructions. That keeps the comparison and the lookups from drifting apart. A shared constant in the class would remove the duplication, but it would still need a rebuild per environment, so settings are the better fit. The other constructor arguments, the LDAP filters with `EscapeLdapFilter`, and the send logic stay as they are.

The main edge case is the branch test `myADPath = My.Settings.AnnuaireCorp`. It is a plain string equality, so the setting must match exactly whatever `myADPath` is derived from in the earlier `Try` block. If the configured value differs even slightly, all mail silently takes the server branch. I still need to check how `myADPath` is obtained, to confirm the formats line up. The setting defaults should be the current literal values so existing deployments behave identically. Settings need to be declared in the settings designer and config with application scope.

Beyond this file, `LoginController` gets its own setting for the bind path. Any other place that hardcodes these hosts probably needs the same treatment, which still needs a search across the project. For testing, I'd pin down three things. First, with default settings, a user on the corporate path still looks up both agents in the corporate directory and sends via the corporate SMTP host. Second, a non-matching path uses the server settings. Third, changing `AnnuaireCorp` in config alone is enough to change which branch is taken.